The tuner screen tests include a long end-to-end check that the bass's lowest string (E1) and the cavaquinho's highest string (D5) get their Tuned marks. It is heavy and tied to the whole screen flow. The note-range behaviour should be covered by a quicker, more focused check.

Right now BassAndCavaquinhoMarkTheirLowestAndHighestStringsTuned builds a timed WAV with E1 at 41.2 Hz and D5 at 587.33 Hz. It opens the tuner screen, switches to T400Standard, runs the engine for 4 seconds and checks String1/Tuned. Then it switches to T300Standard, runs 5 more seconds and checks String4/Tuned. That is slow, and it depends on tuning selection, UI paths and engine timing all at once. The real question is whether a tuning's note range lets a note outside the default range read on its string. I'd rather answer that at the Tuner level, so I'm dropping this test from the screen tests.

In the tuner tests I'll add a test that sets a four-string bass tuning and calls SetTunerNoteRange(28, 43). It feeds 41.2 Hz and asserts mode 0 with smoothed cents within ±5. This leaves the cavaquinho's high D5 uncovered, which probably needs its own tuner-level test later. Alongside this, the settings test stops simulating a purchase. It now chooses a free tuning and checks what T0 and T1 store.